When the weapon in the drone's fourth special-weapon slot is dragged off the older HUD's special-weapon bar, it is dropped, but its first-use prompt never appears. Prompts for the other slots do show. Players should get the same first-use hint for every slot, including the fourth.

In `SpecialWeaponTutorial`, once `m_pendingPrompts` is non-zero and the hint bar is not showing a message, the code loops `i` from 0 while `i < 4` and tests the bit `1 << i`. Slots seem to be numbered 1 to 4: the drone's ammo is read with `GetSpecialWeaponAmmo(4)`. So the pending bits are probably set at `1 << slot`. If so, bit 4 is never examined, and the fourth slot's prompt waits forever, while the unused bit 0 is checked for nothing. I'll change the loop to run from 1 to 4 inclusive. I could shift the bit where it is set instead, but the rest of the slot handling appears to be 1-based. Changing the reader is the narrower fix. I still need to confirm where the bits are set.

For the test, I'll reuse the older-HUD setup and touch helpers, `CreateHud` and `Touch`, from the mission-HUD tests. They need to become internal. I'll also give that setup a defectant-drone weapon in slot 4 with one round of ammo, plus a `DefectantDrone` button. The test drags that button off and checks that slot 4's ammo drops to 0. It then runs a short time and asserts that the `FirstUseDefectantDrone` child of the tutorial is active.